The investigations grid on the insert-investigation page shows a blank first column instead of each entry's id. Because of this, "Edit Price" updates fail and the price never changes. The department dropdowns may also pick up blank or repeated entries. Each grid row should show its id, department, name and price, and price updates should succeed.

Right now, fn_invgetdept fills ds2 with departments. Then the investigation query is filled into the same DataSet with no table name, so its rows and columns probably land in the same default table as the departments. The grid binds to the whole DataSet and so shows that merged table. Cell 1 of each row ends up as the department's dept_disname column (rendered as "&nbsp;") rather than ids. The update reads the id from cell 1, cannot convert it, and never runs. Any department list read from that table probably gains empty or duplicate entries too.

I'll fill the investigation rows into their own named table in ds2 and bind the grid to that table only. Switching to a separate DataSet would also work. Keeping ds2 avoids touching the other code that uses it, but those readers still need a look to confirm they only want the departments. Tests should check that every grid row starts with a numeric id, that the department dropdowns contain no blank or repeated entries, and that editing a price shows "Investigation Updated" and the new price persists after a reload.